A cmd action whose command fails needs test coverage. Its stderr should reach the user in the "c7:コマンド実行" dialog and be kept on the form, and nothing covers this today. That path runs on a background reader thread, so a regression would go unnoticed.

The tests already cover a command that cannot start, by pointing ComSpec at something and calling the private CMD method through reflection. Nothing covers a command that starts and then fails. In that case CMD returns true, and the error shows up later. The new test comment says the dialog is raised from the error reader's thread once the command's stderr ends. I point ComSpec at the Stub() helper and run "ls" on a missing path under dir. I assert that CMD returns true. Then I poll with Wait for an open form whose title starts with "c7:コマンド実行", close it through Invoke, and check that the private cErr field contains the missing path.

Because the dialog is asynchronous, I cannot use the existing modal-dialog helper's timer directly. I also cannot assume the message queue is clean. In that helper I pump with Application.DoEvents before starting its timer, because messages left by earlier tests, such as this one, could end the first modal loop at once. ComSpec is restored in a finally block.